When the phone pauses the app (a call, or switching away) in the middle of a match, nothing shows that the match pauses too. Coming back should land on the pause screen with time stopped, not drop the player straight back into play.

The match test opens the pause screen with a private Key helper that presses Escape, waits a frame, releases it and runs 30 frames. That only exercises the back key, never the device's own pause and resume. I'll drive the test with EngineHost.Pause(true) followed by EngineHost.Pause(false). It then checks that the HUD shows GUIHUD.Screens.Pause and, after EngineHost.Wait(1), that Time.timeScale is still 0. The point is that the resume callback must leave the match paused. The existing taps on Sound and Resume still follow, so the player's own resume keeps working after a device pause. The game side, presumably an application-pause handler in the match or HUD, still needs a look to confirm it opens the pause screen and does not undo it on resume.

The menu tests now need the same key press, and they also want a longer wait of 75 frames. So Key moves to the shared EngineTest base as a protected helper with a frames argument that defaults to 30, and the private copy in this file goes away. Calls that pass only the key behave exactly as before.